The `SetSequenceAsync` extension takes an integer named `contentId`. That name is misleading, because the method sets an arbitrary named sequence's value. The parameter should have a name that matches its meaning, so callers and readers aren't confused. This is part of a broader cleanup of misleading local and parameter names.

`SetSequenceAsync` runs an update on the Sequence table, setting Value to the integer argument where Name equals `key`. The integer is called `contentId`, which was probably left over from some content-specific use. It has nothing to do with content. It is just the new sequence value. I'll rename it to `value` and pass it to the "Value" parameter under the new name. The SQL, parameter direction and return handling stay as they are.

A rename is the right scope. Splitting out a content-specific overload would add API surface for no gain. One edge case is that C# callers using named arguments (`contentId:`) would break at compile time, so I still need to search call sites. Positional callers are unaffected. I'm doing the same kind of cleanup elsewhere: the `rows` lambda shadowing in the MsSql and PostgreSql providers and the `rows` lambda name in the Sqlite provider, the `sqliteType` copy-paste names in the MsSql and PostgreSql providers, `expandoObject` for a plain dictionary, and the `varioableValue` typo. No behavior changes, so the existing tests just need to keep passing.